In the name-scrambling logic of CurrentNameDisplay, the local variable holding how many random characters to insert is named as if it were a time. This misleads anyone reading the code. It should be named for what it holds, with no change in behavior.

When the player's velocity changes sharply from LastSpeed, or CurrentName reaches 50 characters, the code picks a random number with UnityEngine.Random.Range(1, 5). It then loops, each pass inserting a random character from Characters at a random index in CurrentName. That number plus one is how many passes the loop makes, a count of insertions. Nothing about it is a duration, yet it is called randomTime. A reader could easily think it drives a delay or timer.

I am renaming it to randomCount in both places it appears, the declaration and the loop condition. It is local to this block, so nothing else in the file or project refers to it. I am leaving the loop bounds, the Range arguments and the substring logic as they are, so this stays a pure naming cleanup. There is no behavior to test. The code only needs to compile, and the scramble should behave exactly as before.